The save logic that checks for clashing records and generates new object IDs uses local variable names that say nothing about their purpose. The clash query result is called `data_datch`, the zero-padding template is `data2`, and the incremented, padded ID is `messageErrorDb2`, although it holds no error message. Two nearly identical ID-generation branches repeat these names, so a reader has to trace every assignment to see what is going on. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

The method first queries `tableName` with `SWhere` to find another row of the same `ObjectClass` with a different `ObjectID`. If any row comes back and the action is not `ActionSave.Delete`, it marks the save invalid with a warning. That query result is stored in `data_datch`, a name whose meaning is unclear. When `ObjectID` is empty, one of two branches reads `LastID` from `PCMEPORMOBJ`. It builds a string of zeros as long as `LastID` in `data2`, parses and increments the number into `messageErrorDb2`, and left-pads the result with a `Substring` of the zero string. It then writes the result to `last_data`, `dr["ObjectID"]` and `newObjectID`.

The problem is only about naming. `messageErrorDb2` suggests an error message from the database, but it actually carries the next object ID. `data2` suggests data, but it is a mask of zeros. Someone tracing a bug in ID generation could easily misread this. The existing comments already have to explain what `data2` is, which shows the name doesn't.

I will rename `data2` to `zeroMask` and `messageErrorDb2` to `nextObjectId`, in both branches: the one guarded by `vKeys` being non-empty and the plain `else if` on an empty `ObjectID`. For `data_datch` I will use `data_abbr`. That name is only slightly clearer, but it keeps the local consistent with how this area of the code refers to that lookup. I am not folding the two duplicated ID-generation blocks into a shared helper, although the duplication invites it. That would change structure and widen what a reviewer has to check. A pure rename keeps the change trivially verifiable. I will also update the comment that mentions `data2` so it refers to `zeroMask`, because otherwise the comment points at a name that no longer exists.

Behaviour must not move at all. The edge cases stay exactly as they are today. A non-numeric `LastID` makes `long.Parse` throw a `FormatException`. An increment that gains a digit, such as "99" becoming 100, makes the `Substring` length negative and throws, which rolls back the save. I am not touching either case here. I also need to check that no other local in the same scope is already called `zeroMask` or `nextObjectId`. The two branches are separate blocks, so declaring the same names in each is fine. I will confirm that the identifiers don't clash with anything declared further out in the method.

Nothing outside the method should depend on these names, since they are locals. No other file needs to change. The compiler will catch any occurrence I miss, because the old names would no longer resolve.

A test should confirm that behaviour is unchanged. For a row with an empty `ObjectID` and `LastID` "00041", `dr["ObjectID"]` and `newObjectID` should both become "00042" in both branches. A save that clashes with another row of the same class and a different ID, and is not a delete, should still be rejected with the warning message type `MessageType.W`. The existing failure paths should still throw as they do today.